Tidy up two small spots in the settings panel code. The number parsing in ParseCommit declares its out variable on a separate line, and the key-list builder stores the enum values in a throwaway local before looping over them. Make both more concise without changing behaviour, so the code is easier to read.

ParseCommit declares `float parsed;` ahead of the call and then passes it to float.TryParse through `out parsed`. It trims the text, swaps commas for dots, parses with the invariant culture, returns the fallback on failure, and otherwise sets _pendingSave and clamps the result. I can declare the variable inline with `out float parsed`. It is still definitely assigned on the success path and still in scope for the Mathf.Clamp call, so behaviour is the same, and the existing comment about commas and saves still holds.

In the key-list builder, `Array all = Enum.GetValues(typeof(KeyCode))` only feeds the foreach. Looping directly over Enum.GetValues gives the same order and the same explicit cast to KeyCode per element, so the `seen` de-duplication and the mouse and joystick filtering are untouched. Once `all` is gone, the file probably no longer needs the Array type, but the System using is likely still needed for Enum, so I'll leave it. Existing tests should pass unchanged. If a test is added, it should pin down comma decimals, fallback on empty input, clamping, and that the key list has no duplicates.